The hint layout in UpdateHintLayout builds all of its labels with a local constant called PropertiesPanelChrome. That name says these labels belong to a properties panel. They don't. They are HUD hint labels styled with UI.LabelFont.ContentOnHUD, and the comment above the constant repeats the misleading name. Anyone reading or editing the hint rows could wrongly assume the hints share styling with the properties panel. The wanted result is a constant name and comment that plainly say this is the hint labels' HUD font. Behaviour and appearance must stay exactly as they are.

Right now UpdateHintLayout declares one local constant, PropertiesPanelChrome, set to UI.LabelFont.ContentOnHUD. Every label built in the method passes it to AddStyle. That covers the "=>" arrows (altArrow, altArrow2, ctrlArrow, shiftArrow, shiftArrow2) and every key-name and description label in each mode's rows: "Left Clk ", "Widget", "Grab a Point", "Offset", "Add Slope Segment", "Delete Slope Node" and the rest. The comment says it is "the HUD content font, under the name these labels use". So the comment admits the value is the HUD font and keeps the panel name only because the labels already use it.

The problem is only in the naming. PropertiesPanelChrome points a reader to a properties panel and to "chrome", and neither has anything to do with these labels. They are keyboard hints drawn on the HUD, coloured with TextOnHUDColor, and the value they use is ContentOnHUD. The name hides that. It also invites someone to "fix" the hint font by changing a shared panel style they think is connected. Since the constant is local to this method, the name shapes how every later edit here gets read.

I'll rename it to HintFont and change the comment to just say it is the hint labels' HUD content font. I'm not inlining UI.LabelFont.ContentOnHUD at each call site. There are more than two dozen AddStyle calls, and one constant keeps a single place to change the hint font, which is the point of having it. I'm also not moving it to a class-level field or into UI.Settings. That would widen its scope and draw in other files, while the only defect is the misleading local name. A rename in place stays inside this method.

The rest follows from the rename. Each AddStyle(PropertiesPanelChrome) in the method becomes AddStyle(HintFont). That includes the deeply nested ones: the Ctrl "+ Right Clk " and "Delete Offset Node" pair, the Glue mode's "Right Clk " row that builds its own DynamicLayout, and the Shift rows for "Elevator", "Add Kink" and "Elevator Mode". If I miss one, the code won't compile, because the old identifier will no longer exist. That makes the compiler a complete check that nothing is left over. Nothing else in the method changes: text colours, alignment, widths, spacing and the padding comments stay as they are. HintFont keeps the value ContentOnHUD, so the rendered font is identical.

There are no runtime edge cases. A const local is inlined at compile time, so the built code is the same. The one thing I want to be sure of is that HintFont doesn't clash with another local or member in this method's scope. That is worth a quick search of the class before settling on the name. It is also probably worth checking whether other files have a similar PropertiesPanelChrome local used for HUD labels. I won't touch them here, but they may deserve the same cleanup later.

For testing, a build that succeeds is the main proof. Any leftover reference to the old name would fail to compile. Beyond that, a UI check or snapshot should confirm that each hint mode still shows the same labels in the same ContentOnHUD font, colour and alignment. If there is a test that builds the hint layout and inspects the label styles, it should keep passing unchanged. No new test is needed for a behaviour-neutral rename.